The campaign editor's SelectCommMethod and SelectCouponMethod compare their type argument to a bare literal 1, which does not say what e-mail or single-use coupons mean. Other components do the same with ids and interface types. These checks should use named values so intent is clear.

Today SelectCommMethod sets IsEmail true and IsText false when type equals 1, and sets them the other way for any other value. SelectCouponMethod follows the same pattern for IsSingleUseCoupon and IsCouponCode. The literal 1 means something different in each method, and only the doc comments explain it. Behaviour is fine; the magic number is the problem. I'll compare against AppConsts.CAMPAIGN_COMM_METHOD_TYPE_EMAIL and AppConsts.CAMPAIGN_COUPON_CONFIG_SINGLE and reword the summaries to name those constants.

I'm choosing constants in AppConsts, not an enum, because that matches how the nav menu's dashboard id and the report interface ids are being handled. Surveys already has SurveyTypeEnum, so it uses that. Both constants must keep the value 1, and the callers that pass the type probably still need a look so they use the same names. A test should confirm that type 1 still selects e-mail and single-use coupons, and that any other value selects text and a coupon code.